The up/down arrow buttons sometimes paint a misplaced or shrunken arrow. It happens when only part of a button is repainted, for example when another window or a tooltip uncovers a corner of it. The arrow should always have the same size and position within the button, whichever part of it is being redrawn. Today a partial repaint can leave a small, off-centre triangle, or fragments of one, until the whole button is repainted again. This looks broken on a control that users click all the time.

Both paint handlers for the arrow buttons call DrawButton with a direction. They choose UP or DOWN, and swap the two when invert is set. DrawButton then builds a three-point triangle from fractions of e.ClipRectangle's width and height. The comments give the intended layout. For a 20 x 15 button, UP gives (10,5), (5,10) and (15,10). DOWN reuses BUTTON_HEIGHT_RATIO and BUTTON_WIDTH_RATIO and gives (10,10), (6,6) and (14,6). The triangle is filled with the indicator pen's brush.

The cause is that ClipRectangle is not the button's area. It is only the region Windows asks to be repainted. On a full invalidation it happens to match the client area, so the arrow looks right most of the time. When only a strip or corner is invalidated, the clip is smaller, and it may not start at the origin. The triangle is then computed for a much smaller box, yet its points are still placed relative to (0,0) in client coordinates. Only the part of it that falls inside the clip gets painted. The result is a tiny or clipped arrow that stays until a full repaint.

The fix is to lay the triangle out against the real size of the button and keep the clip only as a painting boundary. I will give DrawButton the size explicitly as a Size parameter and replace every ClipRectangle width and height with it. The fractions and rounding stay exactly as they are, so full repaints keep producing the same points as today. In the handlers, the button being painted is the sender, so I pass ((Control)sender).ClientSize. That keeps the two handlers independent of which button field they are attached to. I also considered e.Graphics.VisibleClipBounds, but it is still tied to the clip and has the same flaw. Reading the size inside DrawButton from a specific button field would not work either, because one method serves both buttons.

Passing the area in, instead of the whole control, makes the triangle in DrawButton a pure function of direction and size. That also makes it easier to reason about and to test. The invert logic in the handlers does not change; only the extra argument is added.

On edge cases: the cast assumes these handlers are only wired to controls, which is true if they are only attached to the arrow buttons' Paint events. That should be confirmed where they are subscribed. A zero or very small client size degenerates the triangle to a point or line, but it does so consistently and without exceptions. Integer division and the +0.5f rounding behave as before. Any other callers of DrawButton also need the new argument, so I should search for them.

A test should paint a button with a clip rectangle smaller than the button and offset from the origin. It should then check that the triangle points still match the full-size layout: for 20 x 15, UP gives (10,5), (5,10), (15,10) and DOWN gives (10,10), (6,6), (14,6). It should also check that with invert set, the top handler draws DOWN and the bottom handler draws UP, unchanged from today.